When history is downloaded page by page, trades or bars can silently go missing at page boundaries. If a full page ends partway through a group of items that share one timestamp, the next page starts just after the last kept item. The rest of that group is never requested. This affects both tick (trade) history and bar history. Busy markets with many trades stamped at the same instant lose data, and charts and backtests come out wrong. Paging should return every item exactly once, with no gaps and no duplicates. It should still stop instead of looping forever when it cannot make progress.

In the tick path, each page of `responseWaiter.Response` is converted into `bars`. Any trade whose time is not later than the previous kept tick is pushed forward to `lastTick + 1`, which keeps times strictly increasing. After the page, the next request starts at `bars.Last().TimeLeft.AddTicks(10)`. The bar path works the same way, except it appends into `historyItems`, which holds every page so far. The problem is that a page capped at `MAX_BARSCOUNT` can end in the middle of a run of items sharing one original timestamp. Restarting after the last item skips the unreturned tail of that run. In the tick path the nudged times also hide where the run really started.

My fix applies only when the response is full. I find where the trailing run of the last original timestamp begins, drop that run from what I keep, and start the next page at that timestamp. The server then returns the whole run again. For ticks I have to record the raw `TicksLeft` before the nudge rewrites it. So I track the current raw tick and the index in `bars` where its run began, and update both whenever the raw value changes. Bars are never rewritten, so for bars I can search `historyItems` backwards for the last item with a different `TicksLeft`. An alternative would be to keep the tail and de-duplicate against the next page. But equal timestamps give no reliable key to match on, so re-fetching the run is simpler and exact.

The main edge case is a page made up entirely of one timestamp. Dropping it would mean no progress. So I only trim when the run starts after the beginning of the page: index greater than 0 for ticks, greater than `pageStart` for bars. `pageStart` matters there because `historyItems` also contains earlier pages. Otherwise the existing +10-tick step still applies. A run longer than a page will still lose items; that is a server-side limit. The existing `next == replayRequest.FromTime` check stays as the guard against looping forever. Pages that are not full are kept whole.

Tests should use a mocked server. They should cover a full page whose last timestamp continues into the next page, and check that every item appears once, in order, with strictly increasing tick times. They should also cover a full page that is all one timestamp, and check that paging still advances and ends.